The analytics action ids are spread across several differently named holders: UserLogID in the battle UI, plus other types used by the achievement, bag, labour market and player screens. One place should define every named action id, so that new logs are easy to add and the ids cannot drift apart.

In this battle frame, the queue-change handler and the beat-click handler each call UserLogMgr.Instance.CreateLog with the game date and an id from UserLogID. Other screens take their ids from UserLogInfoConfig.EUserAction, UserLogMgr.OperationType, UserLog.TYPE or UserAction. With that many sources, nothing guarantees the ids are unique or agree with each other. I am gathering them as int constants in a nested LogType class inside UserLogMgr. I am not using an enum because CreateLog takes an int action and most callers pass plain numbers, so constants avoid casts. The existing (int) casts at some call sites still compile against int constants, so they can stay for now.

Here, QueueChange and BeatClick only switch to the new holder. The other callers move over at the same time. The old types probably need to be deleted afterwards, and I need to search for any remaining references to them. I cannot tell whether the new numbers (1008 and 1009 here) match what was logged before, so anything that reads these logs needs a look. A test should check that a queue change appends year, month, day, 1008 and 0 to UserLogMgr.logs, and that a beat click appends the same with 1009.